The arc/annulus drawing code in the PDF export is hard to read. A variable called `innerRadius` holds the outer radius for the first arc and is then reused for the inner one. A variable called `r` holds the angular sweep, not a radius. There are also a few throwaway temporaries. Anyone maintaining the arc path logic can easily misread what each value means. The wanted outcome is clearer naming and less clutter, with the generated PDF output exactly the same.

Right now the figure-building code converts `StartAngle` and `EndAngle` to degrees and stores their difference in `r`. It picks the outer radius from `OuterRadius` or `Radius`, then clamps it at zero into a variable named `innerRadius`. That value gives the diameter and top-left corner for the first `AppendPartialArc` call. If `InnerRadius` has a value, the same `innerRadius` variable is overwritten with the clamped inner radius, routed through an extra `iRadius` local. The inner arc is then traced from `endAngle` with `-r`. Nothing is wrong with the result. The problem is that the names say "inner" while holding the outer radius, and say "radius" while holding an angle. That invites mistakes the next time someone touches the sweep direction or the radius clamping.

I'm renaming `r` to `sweep`, because it is the angular extent passed to the arc helper. I'm renaming the reused radius variable to `arcRadius`. I keep it as a single variable that serves both arcs rather than splitting it into outer and inner locals: reuse matches the existing structure, and a neutral name fits both uses. I'm dropping the `iRadius` temporary and clamping `InnerRadius.Value` directly. In the fill block, I'm passing `fillContext.PaintOp` straight to `DrawFigure` instead of going through the `paintOp` local. The clamping with `System.Math.Max(0, …)`, the `PathStart` choices and the negated sweep on the inner arc all stay as they are.

No other code has to change, because every renamed symbol is local. To confirm behaviour holds, a test should export an arc and an annulus, with and without an inner radius and with a negative radius. The PDF content stream should be byte-identical to what it was before.